Two bugs in the PowerPoint add-in need tests that pin them down. When a user's avatar URL cannot be downloaded, the add-in asks the server for it again and again without end. After Save As gives a presentation a new name, the add-in no longer finds that presentation's task pane. The avatar should be requested a bounded number of times, and each presentation should keep its own pane after being renamed.

The ribbon's avatar callback, gethUserHeadImage, returns the default bitmap and starts a background task that calls DownloadUserHeadImage and then Invalidate. Invalidate runs whether or not anything was saved. If the download gets no image, no file is written. The redrawn ribbon then finds no cached avatar, starts another download, invalidates again, and so loops against the server. The fix is to make DownloadUserHeadImage return whether it saved the file, and to invalidate only when it did. While I am there, I can dispose the image and the bitmap. The test logs in a user whose HeadImg points at a file the fake API does not have. It waits for the first request, waits a second, counts the requests, waits another second, and asserts the count has not grown.

TaskPaneHelper keys its dictionary by the FullName read when the pane was created. Save As changes FullName, so the lookup no longer finds the entry. I will key the dictionary by the Presentation object instead and compare each key's current FullName. Reading FullName on a closed presentation probably throws, so a helper returns null in that case. The existing pane test gains a step: set the second presentation's FullName to a new path, then assert the same pane still comes back. The host test setup probably also has to wait for the avatar file that logout deletes a little later.